When a batch upload of mobile crown list entries (移动皇冠列表) partly fails, the reported FailedCount is the number of failure entries the service returned, not the number of items that failed. An item with several failures is counted more than once, so TotalCount can exceed the number of items sent. The counts should reflect distinct items.

In each of the three result-building blocks, FailedCount comes from _resHeader.failures.Count, with 0 when failures is null. SuccessCount is _commonLists.Count once the nulled entries are filtered out, and TotalCount is their sum. Because the service can report more than one failure for the same position, failed items are counted once per failure, TotalCount grows past the batch size, and the existing comment even says so. Failedlist on the event args already holds the failed rows. It is built before the count is set and is probably one entry per failed item. Taking arg.Failedlist.Count gives a per-item count, makes TotalCount line up with what was sent, and also covers the null-failures case without a special check. I should still confirm that the code filling Failedlist skips repeated positions.

The same pattern appears in the computer crown list, idea, generic keyword, group and advanced style handlers, so they all change together. I also rewrite the comment that describes the old meaning. A test should send a batch where one item has two failures and check that FailedCount is 1 and TotalCount equals the number of items sent.